In the order-line view, the loop that builds a FieldValue for each order line uses names that mislead. The per-line dictionary is called salesorderlist, and its loop variable is called ordertest. Readers mistake them for a whole order list and for test code. Rename them to describe what they hold, and keep the behaviour exactly as it is.

For each order line `ord`, the code serializes the object to JSON and deserializes it into a string dictionary. That dictionary holds one line's fields, yet it is named salesorderlist. The inner loop variable is named ordertest. For each key, the code looks in orderlinecolumn for a matching column and adds a FieldValue with that column's title and the line's value. The names suggest a collection of orders and some leftover test, and that obscures the logic. I am renaming the dictionary to lineFields and the variable to field. The nested comparison and the lookup by column.Key stay exactly as they are. This is a readability pass that goes along with similar cleanups elsewhere, such as correcting the "_Tabbed" handler names.

Because the rename touches only locals, nothing else in this method has to change. A test would check that the FieldValue entries come out the same and in the same order: the red "Position" header first, then a black-labelled entry for each field that matches a column in orderlinecolumn. I am not restructuring the double loop into a direct lookup, because that could change the ordering.